The node builders for choice-typed members still cast each nested choice builder to BaseBuilder<Choice<…>> before calling Build(). This clutters every builder and hides the types. The calls should read directly, with behaviour unchanged: the built choice still wins over the stored value and is still written back.

Today, whenever cursorOrSelectBuilder is not null, both the Origin/Copy path and the emitter path cast it to BaseBuilder<Choice<OraPlNameParameters, SqlSetQuery>> and call Build(). They assign the result to cursorOrSelect and to the local newCursorOrSelect. The same cast-then-Build pattern shows up in the other choice members I'm touching, such as valueBuilder, itemBuilder, clauseBuilder, lobClauseBuilder, assingOrDefaultBuilder and returnOrParameterNameBuilder. I'm taking it that the field's declared type already exposes a Build() returning the right Choice. That is probably why the same cleanup works across all these files at once, but I should confirm the declarations compile without the cast.

The fix is to drop the cast and call Build() straight on the field. I keep the null check, the write-back into the field, and the fallback to the stored value exactly as they are, in both branches. If any builder field is typed more loosely, the compiler will flag it, so there is no silent behaviour change. A test should pin down three things: a pending choice builder's result takes precedence, it is written back to the field, and both the Origin and the non-Origin paths produce the same value as before.